Callers that want the first or last regular month of a year must always pass an explicit "not an adjustment" argument to GetFirstMonthOfYear and GetLastMonthOfYear. The common regular-month lookup should need only the year, and adjustment lookups should stay available by passing true.

Both GetFirstMonthOfYear and GetLastMonthOfYear take the year and a required xIsDiff flag. The flag picks the condition "{0}.IsDiff=1" or "{0}.IsDiff=0", and that condition is merged with a numeric match on "{0}.Year". Most callers probably want regular months, so they all carry a literal false. Giving xIsDiff a default of false lets them drop it and keeps every existing call compiling with the same meaning. I prefer this to adding one-argument overloads, which would double the methods and duplicate the query text.

Edge cases: the null result when no month exists stays as it is. Any other overload taking (int) or (int, bool) could turn calls ambiguous, so that needs a look. Callers in other files can then be simplified. A test should pin that calling with only the year gives the same document as passing false, and that true still returns the adjustment month.